The cooldown logic in StatusCounter is hard to read because its guard field is named `flag`. The name gives no clue about what true or false means, so a reader has to trace the coroutine to learn that it gates re-enabling the button. Give the field a descriptive name without changing how the cooldown behaves.

Right now `flag` starts true. `Change()` sets it false, disables the Button, waits `LeftTime` seconds, then sets it true and re-enables the Button. Three places read it. Update only mirrors ad readiness onto the button while it is true. OnEnable restarts the coroutine when it is false, which covers a cooldown cut short by deactivation. ChangeStatus starts the coroutine only when it is true, so repeated presses do not stack. Every one of these reads asks the same question: has the cooldown finished? So I'm calling it `isCooledDown`. I prefer that to something like `isCoolingDown`, because an inverted name would mean flipping every condition and the initial value, and that invites mistakes.

This is a pure rename. I also update the comments in Update so they name the new field. The field is private, so no other code refers to it. Other files are getting similar clarity renames, such as `IsFilled` in DropZone. Behaviour does not change, so the existing cooldown behaviour is what a test should keep pinning down. During the wait the button stays non-interactable, and a second press starts no new coroutine. Re-enabling the object mid-cooldown restarts the wait.